The customer details screen's call that opens an external navigation app is cluttered with explicit casts on the customer's longitude and latitude. They make the line hard to read. As part of a wider tidy-up, this call should read cleanly and behave exactly as it does now.

In CustomerDetailsViewModel, the navigation handler resolves INavigationPlugin and calls OpenNavigationApp with the customer's longitude, latitude and Customer?.VisitAddress. Each coordinate is written as a nullable coalesced to 0 and then cast to double. If no navigation app answers, the handler removes the view model's entry from MemoryCache. The casts add noise without adding meaning, probably because Longitude and Latitude are already nullable doubles. Then coalescing with 0 gives a double on its own. I still need to confirm their declared type. If they were decimal, dropping the cast would not compile. I'd catch that at build time rather than change behaviour silently.

I am only dropping the casts, not rewriting the handler. The surrounding cleanup, such as replacing literal batch sizes with BatchSize and renaming awkward identifiers, is the same kind of readability work. The edge case to keep is a missing coordinate: it must still reach the plugin as 0. A test should check that null coordinates arrive as 0 and that a false result from the plugin still clears the cache entry.